In the paging settings dialog, the ZONE combo boxes and the paging-zone check boxes respond on screen but do nothing to the data. Choosing None, VOX or a contact input for a zone is not stored. Ticking an output under a zone is not stored either, so what the user sets up is lost or stays inconsistent.

A zone choice should set the paging trigger and that zone's input. It should release the chosen contact input from every other use and refresh the dialog. An output ticked under one zone should leave every other zone.

The dialog already handles its OUTPUT combo boxes in ComboBoxOutput_SelectedIndexChanged. Nothing handles the zone combo boxes or the paging-zone check boxes. Their selections change on screen, but m_SetData.Paging never hears of them. I need two handlers that write into the data class and keep the reservations consistent, the way the output handler does.

For the zone combo, the index comes from the number in the control name, so ComboBoxZone2 gives 1. When the trigger is 1 the list offers the ZP item alone, because a ZP-001 input pages from its own port. There is nothing to store then, so the handler leaves, and it also leaves when SelectedIndex is below 0. Otherwise it calls UpdateZoneItems for the zone and maps the selected item back through Array.IndexOf on m_ZoneItems rather than using SelectedIndex. The mapping is 0 for None, 1 for VOX and 2 to 13 for C-IN1 to C-IN12, and an item missing from the array gives -1, which exits. VOX means trigger 0 with no zone input. Any other choice means trigger 2, storing the C-IN number (iZone - 1), or 0 for None.

I only write and redraw when the trigger or the zone value actually differs. UpdateDisplay repopulates these combos and raises this handler again, and the comparison is what stops the recursion, as it does for the outputs. When a contact input is chosen, I call ExclusiveControlCinPagingZone, ExclusiveControlCinPagingOut with -1 and ExclusiveControlCinCin so the input is claimed in one place only. I redraw the whole dialog rather than one row. The trigger decides which zones, sync out and zone check boxes are visible, and a new reservation changes what the other lists offer.

For the check boxes, the name ends in the zone and output digits. CheckBoxPagingZone23 becomes zone index 1 and output index 2 by integer division and Mod 10, which holds as long as both numbers stay single digits. I store the checked state only if it differs. Only a newly ticked box needs exclusion: ExclusiveControlOutOutputPagingZone clears that output from the other zones, then UpdatePagingZone refreshes that output's box in zones 0 to 3. Unticking just stores False. A full UpdateDisplay is not needed here because nothing else in the dialog depends on this choice.

Neither handler carries a Handles clause, so the controls must be wired up some other way. I still need to look at how the form attaches them, probably with AddHandler after the first fill, so that loading the dialog does not write back into the data. The early exit on m_SetData being Nothing covers events raised before the data is set. The trigger values must also match what FormFishBone assigns when a paging input is chosen: 1 for ZP-001, 0 for VOX on D-001, 2 otherwise.

A test should pin down the following:
- Picking C-IN3 in zone 2 gives Paging(1) = 3 and trigger 2, and C-IN3 is cleared from other zones, outputs and contact uses.
- VOX gives trigger 0 and value 0.
- None gives trigger 2 and value 0.
- With trigger 1, a selection leaves the data untouched.
- Reselecting the same item does not redraw in a loop.
- Ticking CheckBoxPagingZone23 sets PagingZone(1)(2) and clears output 2 in the other three zones.
- Unticking changes only that one entry.